When a split instruction comes back in AR status as a modify (an update), the screen builds a readable line for it. That line shows the instruction as it stood before the change: time, buy/sell, quantity and price, then either the status description or a remark. Today the remark comes from a raw Filler4 field on the stored instruction. The label the user is meant to see there is the instruction's internal remarks. The old-instruction text should use those internal remarks when they are present and fall back to the status description otherwise.

At present, for an AR status update of a split instruction, the code checks that InstructionMemory holds the SplitInstructionID. It then builds OldInstructionMessage from the received message's LastUpdateInDateTimeFormat and that stored entry's BuyOrSell, Quantity, and PriceInDecimal. The last part depends on whether the entry's Filler4 is empty. When Filler4 is empty, the line ends with " -> " and InstructionStatusDescription. Otherwise it ends with FrontEndConstants.HyphenSeparator and Filler4.

The stored entry has InternalRemarksForSplit, a property that describes what the message's Filler4 means for a split. Reading the generic filler name ties this display to the wire layout rather than to the meaningful property. It also risks diverging if the two are ever populated differently. I want both the emptiness test and the appended text to use InternalRemarksForSplit. Whether it is always filled from Filler4 still needs a look in the message-parsing code. If it is not, the visible text changes and that has to be intended.

I keep the structure as it is. The ContainsKey guard stays. The fallback to InstructionStatusDescription with " -> " stays. The different separators in the two branches stay too, since that formatting is not what this task is about. I also leave the outer condition alone: InstructionStatus equal to AR and AUDFlag equal to FrontEndConstants.Update. I could move the repeated dictionary lookups into a local, but that would reshape the code beyond the rename, so I hold off. The edge cases stay the same. A missing key leaves OldInstructionMessage unset. A null or empty remark takes the status-description path through string.IsNullOrEmpty.

Other work touches nearby areas. The institution model gains an OldInstructionMessage property with change notification, so the view can bind to it. The broker lookup for institute splits now matches UserMemberId instead of InstituteID. Neither alters this branch. A test should do three things. First, seed InstructionMemory with an entry that has internal remarks set and send an AR update; the message should end with the hyphen separator and those remarks. Second, with empty remarks, the message should end with " -> " and the status description. Third, when the key is missing, OldInstructionMessage should stay untouched.